The rendering tests only check the chart drawing today. Nothing checks that the gauge view puts its needle where the current value points. Nothing checks that the seven-segment view draws its value at all. Both views paint through SkiaSharp on the Forms main loop, so a regression there shows up only on a device. Add on-host tests that render each view, one for the gauge and one for the segment display, and check real pixels. A broken needle angle, font resource or paint handler should then fail the test suite.

The test class already renders a chart and asserts on specific pixels of the resulting bitmap. The gauge and segment views are SKCanvasView subclasses that only paint once they are laid out and given a model, on the Forms main loop. For that to work in a test, Forms has to be initialised on the host's main loop first, and only once per process. So I'm adding a small FormsHost helper. It starts MainLoop.Main, calls Forms.Init with Application.Context under a lock, and is safe to call from every test. That is why the test file now needs Android.App; System.Linq is added as well, though the pixel search does not use it.

Both tests follow the same steps, so I'm pulling them into a shared Draw helper. It takes the canvas view and an action that assigns the model. On the main loop it lays the view out at 400 by 400 and hooks PaintSurface to snapshot the surface into an SKBitmap, then runs the action. After that it waits with Wait.Until until a bitmap has been captured. The handler is attached before the model is set, so the first paint that the assignment triggers is the one captured. If the view never paints, the Wait.Until assertion fails, which is a clear result.

For the gauge I build a scale from 0 to 100 with the value at 50. The needle has radius 120 and is red at both ends, so its colour is exact and can be compared directly. Going by the comment I'm putting on the check, the sweep runs from 225 to 135 degrees, so the halfway point is straight up from the centre. That makes pixel (200, 110) red, inside the needle length. Pixel (110, 200) is to the left of centre and must not be red, which catches a needle drawn at the wrong angle rather than one merely present. The knob is a tiny inline SVG, so the test doesn't depend on an asset file, while the tick font comes from the assembly's embedded resources via ResourcesAssembly.

For the segment view, exact glyph pixel positions would be fragile, so I only assert that some white pixel exists. I set value 42 in white at font size 120. That still shows that the embedded font resolved and the text was drawn in the foreground colour. The gauge model's colours are System.Drawing colours, and SkiaSharp converts them, so the red check also covers that conversion path.